At startup the application stores the sheet pile wall model and the calculation engine in its Properties dictionary. It then initializes the engine from the model and sets calculation parameters. The keys for these two entries are hard-coded string literals. The entries just below them take their keys from the shared key lookup instead. Because of this split, the startup code and any code that reads these entries through the lookup may not agree on the keys, so a lookup could find nothing or the wrong object. All of these property keys should come from one source.

Right now the startup sequence writes a new SheetPileWallClassModel.SheetPileWallModel into this.Properties under the literal "SheetPileWallModel" and sets its CalculationCriteria.IsUserDefined to false. It then writes a new SheetPileWallAlgorithm.Engine under the literal "ENGINE". It reads both back to call Initialize with the model, then calls SetCalculationParameters on the engine. The very next statement in the same method already indexes this.Properties through OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI with an integer argument. So one block uses two key conventions.

The trouble is that a literal and the lookup are two separate sources of truth. If code elsewhere fetches the model or engine through the lookup, it only finds them when the returned string matches the literal exactly, and nothing enforces that. I want every access in this block to go through the same lookup. A key then lives in one place, and startup cannot drift from the readers.

I could instead pull the two literals into local constants or a small static class. That would clean up this method but still leave it apart from the lookup the rest of the method already relies on. So I'll follow the existing convention and pass indices into FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI for every read and write. The indices I plan to use are 456, 496 and 568 where the model key appears, and 536, 552 and 608 where the engine key appears. It is unclear why one key takes several different indices. I have to confirm that each group resolves to the same string, and that it is the string every other reader uses. If even one index resolves differently, Initialize would get a null or wrong object, or the casts would fail at startup.

Order of operations stays the same. The model is stored, the flag is set, the engine is stored, initialized from the model, then given its parameters. Only the key expressions change. I still need to look across the project for other places that index Properties with "SheetPileWallModel" or "ENGINE" as literals. Those should move to the same lookup, or they will stop matching if the table's values ever differ from the literals. Work that goes with this probably touches those readers, likely view models or windows that pull the engine out of the application properties.

A test should start the application, or run the same initialization, and check two things. Looking up the model and engine through the key lookup returns non-null objects of the expected types, and they are the same instances across all the indices used here. It should also check that the engine was initialized with that exact model instance and that IsUserDefined on its CalculationCriteria is false.